The register report screen holds on to memory and report engine resources. Each Search builds a new Crystal report and hands it to the viewer, but the previous report is never released. The item and bill detail forms opened from the grid are never released either. In a long session this memory and handle use keeps growing, so the screen should release whatever it replaces or closes.

In the branch that runs when there are records, each report type creates a fresh ReportDocument. It fills the typed table, sets the formula fields, calls SetDataSource and assigns the result to rptView.ReportSource. The report that was there before is just overwritten. Crystal ReportDocument objects hold unmanaged engine handles and temp files, so leaving them to the garbage collector makes them pile up. My plan is to capture rptView.ReportSource as a ReportDocument before the branches run. After a branch has assigned the new source, I close and dispose the old one. I check ReferenceEquals against the current ReportSource so that I never dispose a report still on screen, in case a branch leaves the source unchanged. I also skip the step when the old source is null or is not a ReportDocument. The no-records path may need the same treatment, and that still needs a look.

Double-clicking a grid row opens frmItem or frmBillIss with ShowDialog. A modal form is not disposed when it closes, so I call Dispose right after ShowDialog returns. A test should run Search several times and check that only the current report stays live and the viewer still renders it.